A database upgrade runs one version step after another, but the reached version is saved only once the whole loop finishes. If a later step fails or hits an unknown version, the earlier steps stay applied while the stored version stays old. Each completed step's version should be persisted so a rerun resumes correctly.

The upgrade loop reads the current version from the in-memory entity, vc[0].DatabaseVersion, and switches on it, and each case moves the entity on to the next version. Per the existing comment, the new version is written to the database only by SaveMulti after the loop ends. So if any step throws, including the default branch that raises "Dont know how to upgrade this database", the schema changes already made stay in place while the database still records the starting version. A second run would then try to repeat steps that have already been applied.

I'll call vc.SaveMulti(true) at the top of each pass, before the version is read. That stores the version reached by the previous step before the next one runs. It costs a save on the first pass too, which should be harmless. I'll update both comments to match. The final save after the loop probably still needs a look, to check it does what it should. A test should force a failure partway through and check that the stored version equals the last completed step.